Old documents that use the hidden, obsolete Vector Star component with Steps left at its default 0 fail in 3D with an error instead of producing output. Like the flat 2D star, they should give an empty vector list with no error.

The obsolete star passes Steps straight through as the division count, with no clamping. For the box glyph it calls Mesh.CreateFromBox with Steps on every axis, and for the sphere glyph it calls Mesh.CreateFromSphere with glyphSteps. With zero divisions no usable mesh comes back. The code then calls creation.Vertices.CombineIdentical right away, so the solve probably throws, and the user sees an error instead of an empty result. I don't want to clamp Steps to 1 here, because this hidden version keeps Steps as given. A zero count should simply give no vectors, which matches the 2D behaviour.

For the box, I fall back to an empty Mesh when creation returns null. For the sphere, I skip creation when glyphSteps is not positive and use an empty Mesh instead. The rest of the loop then runs over zero vertices. The test solves VectorStar_OBSOLETE with N=0 for both T=0 and T=1. It asserts that there are no error messages and that output 0 is empty.